The Word math element parsers, including the one for superscripts (sSup), still take the older pull-parser type and read through its Reader property. The rest of the Word loading path is moving to a different internal reader. So a superscript, and the objects it holds (base, superscript argument, properties), cannot be handed the same reader as everything around it. I want sSup parsing to accept the reader the Word loader now uses, with exactly the same results. The base, the sup argument and the sSupPr properties should still be picked up, and anything else should still be skipped.

Right now Superscript's constructor takes an XmlPullParser and passes it to Parse. Parse loops over nodes and checks the current node's LocalName, its NamespaceURI against MathTag.NamespaceUri, and IsStartElement. Each match for e, sup or sSupPr is handed to Base, SupSuperscript or SuperscriptProperties, which read to the end of their own child. After those checks it tests for the sSup end tag, or for an empty sSup start tag, and breaks. Otherwise it calls Read. Every access goes through parser.Reader. The problem is only the parameter type: the surrounding parsers are switching to InternalXmlReader, which exposes the underlying reader as XmlReader, so Superscript has to take that type too.

I could keep both types and add an adapter or a second constructor overload. That would leave two parallel parse paths to keep in sync, and the sibling math classes (SubSuperscript, SuperscriptProperties, SubSuperscriptProperties, PreSubSuperscriptProperties) are being switched outright. So I'll do the same here: change the parameter types and replace each parser.Reader access with parser.XmlReader. I'll leave the element names, the order of the child checks and the end test as they are. The end test must still run after the child checks so that an empty sSup stops at once, and a sub element inside sSup should still be dropped as before.

Base, SupSuperscript and SuperscriptProperties each receive the same reader, so their constructors must accept InternalXmlReader as well. SuperscriptProperties is already converted. I still need to check Base, SupSuperscript and whatever parent constructs Superscript. A test should load an sSup with e, sup and sSupPr children and check that all three are populated. It should load an empty sSup and check the parse ends without reading past it. It should also check that an unknown child is skipped and that the reader ends on the sSup end tag, so the parent parser continues correctly.